The plan exports now hand out an Excel workbook (.xlsx) through RetrieveFile.aspx instead of a CSV file. This covers the archive search's export, "Export all" on a plan's View, and a plans grid row's "Download". The community tests still download the file as plain text and look for comma-joined row text such as "Acquisition,Cleaning of hospital wards,". Against a zipped workbook that text can never match, so the tests no longer check what users actually receive. The tests should read the workbook's rows and still confirm that each export holds the expected plan or acquisition.

Three tests in this fixture end the same way. They take the RetrieveFile.aspx address, either from the export's answer or from the finished job's window.location.replace call. They open a WebClient, call DownloadString on it, and use StringAssert.Contains to look for a comma-joined fragment. Those fragments are "Hospital Sao Joao,2026," for the archive search export and "Acquisition,Cleaning of hospital wards," for the View's "Export all" and the grid row's "Download". That only works while the body is CSV. Once the exports write an .xlsx, DownloadString returns the text decoding of a zip package, and no cell text appears in it as a comma-separated line.

I want the expected fragments to stay as they are, because they describe the content well. So instead of rewriting each assertion around cells, I route all three through one shared helper on WebApplication, the class that already starts the host and does the Get/Post/upload plumbing. The helper downloads the bytes, reads them with MiniExcel, the same package the exports write with, and renders each row as its cell values joined by commas, one line per row. That keeps every Contains check readable. The helper is also reusable by the BLTemplateMvc import test, which needs the exported header row to build a workbook to upload. Parsing inline in each test would repeat the download-and-query code four times. Comparing raw bytes would tie the tests to the writer's exact output.

A few details need care. Empty cells become empty strings between commas, so fragments ending in a trailing comma still fit a row that has further columns. Numeric cells such as the year probably come back as numbers, so I should check that 2026 prints without a decimal part. Whether the first workbook row is read as data or as a header depends on how Query is called. The import test relies on the header coming back as a line, so the helper must not consume it silently. Since the test no longer uses WebClient directly, I probably only keep System.Net for HttpStatusCode. The comments that promise a "CSV file" should now say "workbook".

The tests should pin down two things for each of the three export paths. The RetrieveFile.aspx link answers a file that opens as a workbook. A row in it starts with the expected values: the hospital and year for the archive search, and the acquisition type and description for the View and grid downloads.